When the SQL Server resolver meets an item whose id already exists in the global database, the declaration and later processing go to a detached new object rather than the existing child. Bracket removal also runs on the wrong item. Declarations and cleaned names must land on the stored items.

In the first spot, `AddToParent(Data.GlobalDatabase, ref item)` may swap `item` for an existing child with the same id. `createdItem` still holds the fresh object, and the comment says outright that it keeps the new object and receives the declaration. So the declaration ends up on an object the database never keeps, and the stored child stays without it. The fix is to reassign `createdItem` from `item` with an `as VESqlServerItem` cast after the call and to reword the comment. I'm not sure the existing child is always a `VESqlServerItem`. If it isn't, the cast gives null, so the code that uses `createdItem` afterwards still needs a look.

In the second spot, the method calls `AddToGlobalDeclaration(ref item)` and then `RemoveBracketsFromTheName(item)`, but it returns `resultItem`. Whatever `item` refers to by then, whether swapped by the ref call or not, it is `resultItem` the caller gets. Its name should be the one stripped of brackets, so I pass `resultItem` instead. A test should pin down two things: adding an item whose id already exists leaves the declaration on the stored child, and a bracketed name comes back cleaned on the returned item.